The advanced imaging 3D review launch still checks for the old archive source type, which no longer matches how the updated data source types are named. Studies from the archive should still have their archive source data passed to the 3D review.

When launching 3D review, the code builds args with "/varfile" and "/startupmode=3dreview". It then checks that the series' parent document has a non-null Datasource whose Type is DataSource.SourceType.MeltavexArchive. Only in that branch does it fetch IDicomSourceData through GetMeltavexServiceInterface. The enums now use different member names in several places: SourceType.Local becomes Offline, and DocumentState.Cancelled becomes Cancelling. The archive member is now NovaPacs, so the comparison has to name NovaPacs or the archive-specific branch stops applying.

I keep the change to the enum member only. The null check on Datasource and everything inside the branch stay as they are. Mapping on some other property or string would hide the intent. The other places that compare source types are being updated in step. I still need to look for any remaining references to MeltavexArchive. A test should pin down that a series from a NovaPacs source takes the IDicomSourceData path, and that an Offline source or a null datasource does not.